When a user edits an existing backup set's schedule and saves, changes to the backup window settings do not stick. Window and BackupWindow are stored only when the set is first created, so later edits are silently lost. Saving a set should persist its current Window and BackupWindow every time, on both update paths, just as StartTime, StoreMethod and the other schedule columns are persisted.

SaveScheduleCtls builds its UPDATE statement by string concatenation. In both places where the update SQL is assembled, the shared column list ends at StoreMethod, followed by Permanent, PurgeDays and so on. Window and BackupWindow appear only in the insert path, which is why the summary comment says they are written only on insert. An existing set therefore keeps whatever window it was created with, no matter what the controls show. A new row is inserted and then updated, so it gets these values from the insert, but the follow-up update leaves them untouched. I'll add "[Window] = " + setWindow and "[BackupWindow] = " + BackupWindow to both update fragments. They go right after StoreMethod, in the same unquoted numeric form as the neighbouring columns. I'm mirroring the existing per-branch duplication rather than pulling the columns into a common helper, to keep the change small. The doc comment also needs to drop its claim that these columns are insert-only.

I still need to check how setWindow and BackupWindow are typed. Since they go in unquoted, they must render as plain numbers and not, for example, True/False. They also need to be assigned before the update strings are built in both branches. Because exceptions are logged and swallowed, a malformed fragment would fail quietly, so this needs care. A test should save an existing set with changed window values, read the row back, and confirm both columns match. It should also confirm that a brand-new set still ends up with the same values after the insert-then-update sequence.